Importing and exporting cartographic parameters from the coordinate systems screen does not work with the current file dialogs. The other screens that open these dialogs (Settings, for one) use the shared parameter names: `PARAM_SELECTED_FILE`, `PARAM_FILTER` and `PARAM_CLOUD_APPFOLDER`. This screen still uses its own older names. As a result, the dialogs may ignore the suggested file, the coordinate-system filter and the cloud/app folder, and the chosen path may not come back. Import and export should behave the same way they do on the other screens.

Right now this activity starts `OpenFileActivity` for import and `SaveFileActivity` for export. It passes the suggested path, the filter and the start folder under the `EXTRA_OPEN_FILE_*` and `EXTRA_SAVE_FILE_*` names. For import the suggested path is `Document.FilePath`. For export it is that path with its extension changed to `SYSCOOR2_EXT`. The filter is `SYSTEMCOORD_FILTER`, and the folder is `CloudClientId` joined to `AppFolder` with `PATH_SEPARATOR`. When the result comes back as `Result.Ok`, `OnActivityResult` reads the chosen path from `data` under `EXTRA_OPEN_FILE_FILE_PATH` or `EXTRA_SAVE_FILE_FILE_PATH`. It then hands that path to `OnImportParametersCartographic` or `OnExportParametersCartographic`.

The underlying problem is that the dialogs are settling on one shared set of keys. The Settings screen already passes `PARAM_SELECTED_FILE`, `PARAM_FILTER` and `PARAM_CLOUD_APPFOLDER`. The survey, stakeout and import/export screens are being moved onto the same names. A dialog that looks up its inputs under the shared names will not find what this screen sends under the old ones. The caller would likewise miss the selected path if the dialog returns it under `PARAM_SELECTED_FILE`. Because Android extras are plain string keys, a mismatch does not fail loudly. The dialog just opens with defaults, and the result read comes back null.

So I will switch both sides of each exchange. When starting a dialog, the suggested file goes under `PARAM_SELECTED_FILE`, the filter under `PARAM_FILTER`, and the start folder under `PARAM_CLOUD_APPFOLDER`. When reading the result, the path comes from `PARAM_SELECTED_FILE` on the respective activity. Using the same key for the outgoing suggestion and the incoming answer matches how the other screens do it. I am not adding a translation layer that writes both old and new keys. That would keep the inconsistency alive, and it would hide any case where the dialog stops honouring a key.

I leave the values themselves untouched: the `ChangeExtension` call for the export name, the filter constant and the folder string. The aim is only to change how they are labelled. `PutExtra` returns the same intent, so the extra local variables that capture its return value (such as `intentOpenFilePath`) are harmless. I am not reworking them here.

A few things still need a look. This screen also sends `EXTRA_OPEN_FILE_INIT_FILE` and `EXTRA_OPEN_FILE_SHOW_DELETE_BUTTON` to the open dialog. It sends `EXTRA_SAVE_FILE_INIT_FILE` and `EXTRA_SAVE_FILE_SHOW_DELETE_BUTTON` to the save dialog. I need to check whether the dialogs still read those names or expect shared equivalents. If they expect shared names, those extras are silently dropped as well. I should also grep for any other screen that still uses the `EXTRA_*_FILE_PATH`, `_USE_FILTER` or `_INIT_DIR` names. Once nothing references them, they could be retired.

A test should pin down two things for each of import and export. First, the started intent carries the suggested path, `SYSTEMCOORD_FILTER` and the cloud/app folder string under the shared keys. Second, feeding `OnActivityResult` a `Result.Ok` intent with a path under `PARAM_SELECTED_FILE` delivers exactly that path to `OnImportParametersCartographic` or `OnExportParametersCartographic`. The export case should also assert that the suggested name carries the `SYSCOOR2_EXT` extension.